In the force-visualisation drawing in CItem_Device, the value that drives each bar's colour is stored in a variable called usedTimer. It has nothing to do with time. It is the worse ratio of the force on a cell boundary to the force resistance of the walls on either side. The misleading name makes the green-to-red colour mapping hard to follow and easy to misuse. Please give it a name that says what it holds, in both the horizontal and the vertical branch. Drawing behaviour must not change.

In both branches of the force display, the code takes the boundary force, m_forceX or m_forceY, as forceT. It divides the absolute value of forceT by m_forceResist of the CItem_Wall on each side that IsContentAddingForces; a side that adds no forces contributes 0. It keeps the larger of the two results. That value picks the colour: below 0.5 it blends green to yellow, and from 0.5 up it blends yellow to red. The comment above already calls it "the worse ratio of force to resistance", yet the variable is named usedTimer. That name is just wrong, and a reader could take the colour for some kind of countdown.

I'll rename it forceRatio. It pairs with forceT and matches the comment. The rename has to cover the declaration and the three uses in each colour expression, in both the horizontal branch (cells i and i-1) and the vertical branch (cells j and j-1). Both variables are locals inside their own else/if blocks, so nothing outside the method can depend on the name. I could also pull the duplicated ratio and colour code into a shared helper, which the copy-paste between branches invites. I'm leaving that for now so this stays a pure rename that is easy to review.

The arithmetic, the colour thresholds, the /8000f scaling of visualForce and the Draw calls stay exactly as they are. I won't touch the behaviour where a ratio above 1 pushes the lerp parameter past 1. Color.Lerp probably clamps that to red, which the comment's "1 and above red" describes. No new test is needed beyond checking that the file compiles and the force overlay looks the same.